In MoveAnimationHandler, the class-level counter that limits the wobble loop is named `i`. A reader can easily take it for a throwaway loop index, so the wobble logic is hard to follow. The field should get a name that says what it counts, with no change in behaviour.

Right now the coroutine waits `timeToMove - 3` seconds and then loops while `i < 3`. Each pass increments `i`, waits one second and calls `MoveObjectAnim(totalTime - timeToMove, 0.3f)`, then waits again and calls it with `-0.3f`. After the loop, a check on `i >= 3` fires a final `MoveObjectAnim(3f, -0.4f)`. The field is private and declared once beside the other state, initialized to 0. It is never reset in the lines I'm touching, so a second run of the coroutine on the same instance would probably skip the wobbles. That is existing behaviour and I'm leaving it alone.

I'll rename it to `wobbleCount`. I'm keeping it a field rather than making it a local, because turning it into a local could change behaviour if the coroutine is started more than once. The declaration, the loop condition, the increment and the post-loop check all have to change together. Since it's private, nothing outside this class should depend on the name, but a quick search for other uses is worthwhile. A test should confirm there are still exactly three wobble pairs followed by the final move.